The 24x24 "Hot" weather icons crash as soon as one of their embedded PNGs cannot be found. If a resource name doesn't exactly match what is embedded in the assembly (for example, a rename or a case mismatch), reading the property throws from inside the Bitmap constructor. That error doesn't even name the missing image. I'd like a missing icon to produce a blank image of the right size instead, so a screen still renders. This should match how the "Normal" weather icons behave. Icons that are present must load exactly as they do now.

Each property in the Hot weather class builds a full manifest resource name and calls Assembly.GetExecutingAssembly().GetManifestResourceStream with it. The result goes straight into new Bitmap(stream). GetManifestResourceStream returns null when the name isn't embedded, and the match is case-sensitive, so one typo or a file that isn't marked as an embedded resource means passing null to the Bitmap constructor. That call throws, and the exception says nothing about which icon was missing. The whole form or control that asked for the icon then fails to draw.

The Normal weather class is getting the same treatment. When the stream is null, it hands the resource name to ImageLoader.GetImage, which per its comment gives back a blank placeholder sized from the name. I'll apply the identical conditional to every getter here, from the first one through SunnySpells, so the two sibling classes behave the same way. I'm not wrapping the constructor in a try/catch. A null check states the one failure I actually expect, and it won't hide a real decoding error in a corrupt PNG. I'm also not throwing a clearer exception, because the point is that a missing decoration shouldn't stop the UI from working.

Some things still need checking. The ownership comment here says the caller disposes each returned Bitmap, so I want to confirm that GetImage returns a fresh instance on every call rather than a shared cached one that a dispose would break. I also need to confirm it really derives 24x24 from a name containing "Size24x24". The successful path keeps the stream open, as before, because GDI+ reads from it for the Bitmap's lifetime. If the Hot class has a comment about the null stream failing in the constructor, it needs rewording the way the Normal one is being reworded. A test should ask for a bogus name through the same path and check that it gets a 24x24 image with no exception. It should also load each real Hot icon and check that it still comes from the embedded resource.